When a user holds a mismatched object near an environment kit snapper, the object falls out of their hand. Examples are a large object at a small-object snapper, or an object that is not snapable. The kit rejects it, but the grab has already been ended. Rejected objects should stay in the hand, and the grab should end only when a snap actually happens.

Right now SnapObject calls ForceReleaseObject(snapObj) first. After that, for an environment kit, it looks up a SnapableObject. It also runs SnappedObjectPositionProtection whenever one is found, even before the size check. Only then does it compare isSmallObject with isSmallObjectSnapper and return early with snapObj cleared. The result is that a rejected object has already been let go, so the user drops it. The protection logic also runs on objects that never get placed.

I'll reorder the method so every rejection check runs before anything has side effects. The kit filter comes first and returns early without releasing. SnappedObjectPositionProtection runs only after the size check passes. ForceReleaseObject moves to just after the null check on snapObj and before placement, which keeps the reason it existed: the hand can't pull the object back off the point in the same frame. A test should confirm three things. A mismatched-size object and a non-snapable object both stay grabbed with snapObj null. A matching object is released and placed. The non-kit path still releases before positioning.